The command-driven harness that runs the game can tap, wait, print the screen and open links, but it cannot fill in a text field or pick a dropdown option. Any flow that needs typed input, such as the feedback form or the cheat panel's level box, cannot be driven from the command line. The screen listing also leaves out input fields and dropdowns, so you cannot tell they exist or what they hold. I want a `type <path> <text>` command that sets a field's text and then finishes editing, as if the player left the field. For a dropdown, the text should be the index of the option to choose. Fields and dropdowns should also show up in the screen output with their current contents.

Today the command loop handles tap, wait, screen, open and quit, and anything else prints a usage line. Screen walks the active components and prints texts, buttons and anything implementing IPointerDownHandler or IPointerClickHandler. An InputField or Dropdown is probably only caught by that last pointer-handler branch as a bare "[tap]" entry, with nothing about its contents. Tapping a field does not put text into it, so forms that read their field values on a button press cannot be exercised. The tests in other files set fields directly, for example the feedback input and the cheat panel's LevelInput. The console has no equivalent.

I'll add a "type" case that splits the argument at the first space into a path and the rest of the text. That way the text can contain spaces, and a missing text means an empty string. The target is resolved with the existing Find, so the "Name[2]" sibling syntax works here too. For an interactable InputField I set its text and then invoke onEndEdit with it. Many forms react only at end of editing, and leaving the field is what a player actually does. Just setting text would skip those listeners. For an interactable Dropdown I parse the text as an index, check it against the options count, and set value. That fires onValueChanged as a real selection would. Choosing by index rather than by label avoids ambiguity when labels repeat or contain spaces, and screen will print the indices. A non-interactable control, a bad index, or a missing object all give a single "nothing to type into" reply, which matches how a player simply couldn't do it. After answering I run a Frame so the game reacts before the next command, as the other commands probably do.

The usage line and the header comment have to name the new command. In Screen I add branches for InputField, printing its text, and for Dropdown, printing each option as its index and label, with a star on the current value. These have to sit before the pointer-handler check, because both controls implement those interfaces and would otherwise be listed as plain taps. They go after the Button check, which doesn't matter since neither control is a Button.

A test should type into a field and check that both the text and the end-edit listener took effect. It should choose a dropdown index and see the value change. It should also confirm that an out-of-range index, a non-numeric text, a disabled control and an unknown path all report nothing to type into. The screen output should mark the selected option.